When a room is already listed in the lobby and the player presses Join without picking one, nothing happens. Nothing is joined and no room is made. A second player should be able to just press Join and land in the listed game, instead of first having to select a room.

Today OnMouseDown in JoinServer joins SelectedRoom when one is picked. It creates a room under PlayerName only when Rooms is empty. The third case, with no pick and at least one room listed, falls through both branches. The press then does nothing, and LoadingScreenAnimation keeps waiting for a SelectedRoom that never comes. I plan to make an unpicked press take the first listed room. That way there is always a room to join or create. I prefer this over disabling Join until something is picked, because the usual case is a single hosted game. Once a default pick is in place, the create branch only needs an else, since it is reached only when nothing is listed. The class summary should describe the new order.

The existing test sets SelectedRoom by hand to the room named "Ann". That hides exactly this case. I'll make the lobby helper take a player name. The host is "Ann" and a second player "Max" presses Join with no pick. The test then checks that the game still starts online. That pins down the default to Rooms[0] when nothing is picked.